When a script is parsed, names the host has already put into the root scope's variables are not recognized. They should resolve like any other known symbol, so that host-supplied values can be used in the script without being declared there first.

Today `Lookup` upper-cases the name, walks `Frames` from the innermost outward checking each frame's `Names`, and if nothing matches returns `Symbols[name]`. When that indexer yields null, the name is probably treated as unknown by the callers. That happens even when the host has already set a variable of that name on `RootScope.Variables` before the parse. The fallback never consults those variables.

I'll add a last fallback. Only when the symbol table has nothing and `IsScript` holds, I ask `RootScope.Variables.GetVariable(name)`. If a variable comes back, I register it through `Symbols.AddVariableSymbol` as `FormulaSymbolType.ExternalVariable`. Its type is the runtime type of its current value, or `object` when the value is null. Registering it, rather than just building a one-off symbol, means later lookups find it through `Symbols` directly. This is an extra lookup step, not a change to frame lookup, so locals still shadow host variables. Because the check only runs on a miss, names already in `Symbols` are not touched. Non-script parses keep the current behaviour. I'm moving the `symbol` declaration out of the loop so the fallback can reuse it.

A test should do three things. First, set a root variable, parse a script that reads it, and check it resolves with the value's type. Second, confirm a null value resolves as `object`. Third, confirm an unset name still comes back unresolved.